Showing a database's file name in AccessManager breaks when the app runs on a system that uses forward slashes in paths. The whole path, such as "/data/db.mdb", shows up instead of just "db.mdb". The file name should be found correctly on whatever platform the app runs on.

GetFileName takes the text after the last backslash: LastIndexOf("\\") plus one gives the start index, and the rest of the string is the name. On Windows a path like "C:\data\db.mdb" works. On a system whose separator is '/', there is no backslash, so the index comes back as -1. The start becomes 0 and the full path is returned as the "file name". The cause is the hard-coded Windows separator.

I'll search for System.IO.Path.DirectorySeparatorChar instead, keeping the -1 fallback so a bare name still comes back whole. I'll update the comment example to "/data/db.mdb". Path.GetFileName would be an alternative, but keeping the existing substring logic is the smaller change. One edge case: with this change, a path that uses the other platform's separator won't split, for example a Windows path read on Linux. I still need to check whether any stored paths mix separators. A test should check that a separator-joined path returns only the last segment, that a bare name returns unchanged, and that a trailing separator gives an empty string.